An export provider that has been disabled can still be used. A caller who sends its key directly gets the export to start, even though the provider is presumably left out of the provider list. Disabled providers should be rejected with the same error as other unusable providers.

In the export path of ExportAppService, after the provider is resolved from the key, the code repeats two checks before going on. One is that the descriptor's Side covers the current multitenancy side. The other is that CanUseAsync allows the caller. The existing comment says these repeat checks from GetProvidersAsync because a caller can send any key. The enabled check is missing here, so a provider that GetProvidersAsync probably hides as disabled can still run. I need to confirm how GetProvidersAsync filters on Enabled.

The fix belongs in the same guard so it throws the same BusinessException "RenraTia:020006" with ProviderKey. Enabled sits on ExportProviderBase, not on the interface, so I use a type pattern: provider is ExportProviderBase { Enabled: false }. A provider that does not derive from the base counts as enabled, and I assume the listing treats it the same way. I put this check before CanUseAsync so the permission call is skipped for disabled providers. I also update the comment to mention the enabled check. A test should show that a disabled provider's key throws 020006 and an enabled one still runs.